In the validation handler, the result of the UI manager's completion and failure calls is stored in a variable named as if it meant "not handled", while the code treats false as "nobody handled it". Rename it so it reads truthfully, with behaviour unchanged.

Both the success and error paths await uIManager.ValidationChanged first and then store the boolean from ValidationComplete or ValidationFailed in a local called noHandled. The code then acts when that value equals false: on success it goes on to routing, and on error it navigates to "validation/failed" if router.IsBlazorPage is false. So false means "the UI did not handle it, the handler should act". Under the current name, "noHandled == false" reads as "handled", which is the opposite of what the branch does. Calling the local handled makes the condition "handled == false" say what it does.

I am only renaming, and I keep the explicit comparison with false rather than switching to negation. That keeps the change small and easy to check. Logic, call order and navigation targets all stay the same. Existing tests should still show that navigation happens only when the UI call returns false, and that a Blazor page suppresses the failed redirect.